Wave tracking only works at the level of whole waves. A wave is treated as defeated once none of its units are alive, but nothing reports when a single part of a wave spawns or is wiped out. That leaves the mission UI and mission logic without hooks for per-part feedback or rewards.

Separately, wave timings can only be pulled forward by the existing early-call path. Other features have no way to shift upcoming waves. A large shift can also push a wave's spawn time earlier than the current wave timer, and nobody is told that timings changed.

The wanted outcome has three parts. Listeners are notified when each wave part spawns and, exactly once, when it is defeated. A wave counts as defeated only when all of its parts are. Upcoming waves can be shifted by a given amount from anywhere, the shift never moves a wave before the current time, and listeners hear about every shift.

Right now the service keeps a dictionary from Wave to a flat list of units. It fills that list while spawning by concatenating every part's units. In Tick, each spawned wave is skipped if it is already defeated or if any unit in the list is still alive. The link between a unit and the part that spawned it is lost, so the service cannot say anything about individual parts. That is why I am re-keying the storage by WavePart. I keep one unit list per part, plus a HashSet of parts already reported as defeated. The set lets the defeat check run every tick and still report each part only once.

In the spawn loop I store each part's units under the part itself. Right after that I send a part-spawned message through the MissionMessenger, using a new consumer interface. The existing WaveSpawned call stays where it is, after the loop.

In Tick, a wave that is already IsDefeated is skipped first. For the others I walk the parts. Any part that is not yet in the defeated set, and whose units are all non-Alive, is added to the set and announced through another new consumer. The wave then falls through to the existing defeat handling only if every part is in the set.

One edge case is a part that spawned no units. All() on an empty list is true, so that part is reported defeated on the first tick. That matches the old Any() behaviour, where an empty wave counted as defeated. Indexing _partUnits directly is fine only because every part of a spawned wave gets an entry at spawn time.

For timing, the early-call path currently subtracts timeLeft.Value from every wave in WavesToSpawn in place, with no lower bound and no notification. I am pulling that loop out into a public ShiftWaves(int timeDelta) so other callers, probably spells or items, can use it. I am not adding a second loop elsewhere. Each new spawn time is clamped with Mathf.Max against the service's WaveSpawnTimeFromStartSec, so a wave never lands before the current wave timer. After the loop it sends a spawn-time-changed message carrying the delta.

The early-call path now passes Mathf.CeilToInt(timeLeft.Value). The shift becomes a whole number rounded up, and the clamp absorbs any overshoot. The new consumer interfaces need to exist in the MissionConsumers namespace, and listeners need to implement them. Those are other files and still need a look.

Tests should pin down several things. The part-defeated message fires exactly once per part across repeated ticks. A wave whose first part is dead but whose second part is alive is not marked defeated. The part-spawned message fires once per part. ShiftWaves clamps to WaveSpawnTimeFromStartSec and reports the delta it was given. A fractional time left is rounded up before shifting.